In the AI's Squire decision, the local currency is named `fiveCost`, but its value is 1000 coins and 1 potion. The name misleads anyone who reads the Attack-availability check. It should be renamed to match what it does, with the comment updated and no change in behaviour.

The Squire branch builds a Currency of 1000 coins and 1 potion. It passes it to GetBestCardInSupplyFor with Categories.Attack only to learn whether any Attack can be gained at all. A non-null result, together with the player owning no Attack and holding Amulet, leads toward returning 40. The variable is called fiveCost, and the comment has to say "despite its name" to explain that. That is a sign the name, not the comment, should change. I'll call it unlimitedCost, since the amount is just a ceiling that no real card reaches, and trim the comment so it only states what the amount does.

This is purely a rename. The constructor arguments, the false/null arguments and the control flow stay the same, so no test should see a difference. The Squire path returning 40 when an Attack is available is the thing worth keeping covered. Similar misleading names probably exist elsewhere in the AI, such as the `would` and `withTact` locals, and those get the same treatment.